The kitchen printing services in PrintServiceV2 keep the receipt being printed in a field whose name is misspelled, `_currentReciepitLoop`. The KitchenB service has the same problem with `_lastMojorSetItem`. Anyone reading or extending the header, body, footer or watermark drawing code trips over these names, and grepping for "receipt" or "major set" misses them. The field names should be spelled correctly and read naturally everywhere they are used, across all the kitchen service variants. Printed output must stay exactly the same. This is a readability cleanup, not a change in behaviour.

Right now each kitchen service walks `_receiptList` with `ForEach`. On each pass it assigns the element to `_currentReciepitLoop`, then builds a `PrintDocument` whose drawing routines read that field. They read `OrderTaker`, `CustomHeaders`, `Reference`, `Comments`, `OrderItems`, `CustomFooters` and `WaterMark` from it. In this file, `drawHeader`, `drawBody` and the footer logic all go through it, and so does the watermark call at the end of the draw method. The field really holds the current receipt, not a loop, and "Reciepit" is a typo. That makes the code harder to scan and search.

I plan to rename it to `_currentReceipt`. The name says what the value is: the receipt currently being printed. The field is set by every subclass, so it is probably declared on a shared base, possibly `KitchenServiceBase`; I still need to check where. Renaming the declaration means every reference in every subclass has to move with it, or the build breaks. That covers this file, the `PrintDocument`-based sibling that sets the width and draws the watermark, the KitchenB variant, and the header-only variant. There are probably other files I still need to look through. While I'm in KitchenB, I'll also fix `_lastMojorSetItem` to `_lastMajorSetItem`. It is the same kind of typo, and it sits right beside the major/minor set grouping logic, where it reads worst.

I'll do a plain identifier rename rather than something larger. Turning the field into a method parameter passed to each draw routine is tempting, since the field is really per-iteration state. But that would change the signatures of the draw methods and the overrides in every subclass, and that is a refactor with its own risk. This task is only about naming. Every condition stays as it is: the null checks on `CustomHeaders` and `CustomFooters`, the `IsNullOrEmpty` guards, the `IsHideQtyComboSet` branch, and the unconditional watermark call in this file. Reflection, serialization or string-based lookups of the old field name would not be caught by the compiler, so I should search the project for the old spellings as text.

A compile-clean build is the main check. Beyond that, a test could print a receipt with a reference, comments, custom headers and footers, an order taker and a watermark, then compare the result to what the current code produces. The same check for KitchenB would use a major set item followed by minor items, to confirm that the combined item name and quantity come out unchanged.